The import preview grid shows wrong or empty cells, or misbehaves, when a column name from the imported file contains characters such as square brackets, commas or carets. The first rows preview should show every column's values correctly, whatever characters its name contains.

The preview DataGrid builds one DataGridTextColumn per entry in table.Columns. Each column binds with a path of "[" + c + "]", an indexer path over each row. WPF's property-path parser treats "[", "]" and "," as indexer syntax and "^" as its escape character. So a header like "Price [EUR]" or "a,b" from a file makes a malformed path or a multi-argument indexer, and the cell stays blank. The header text already doubles underscores so they are not read as access keys, but nothing guards the binding path.

I will escape the name before building the path. Carets get doubled first so later escapes are not doubled again, then "[", "]" and "," are each prefixed with "^". I prefer this to a converter or a custom cell template because it keeps the existing indexer binding. A test should bind a row keyed by names with brackets, commas and carets and check that each cell shows its value.